When using a bag item fails (the server's use-item response has a nonzero error code) or the synthesis response reports failure, the loading animation opened before sending the request never closes. The player is left with a stuck spinner. The loading indicator should close on every response, success or failure.

ManagerSendUseItem opens LoadingAnimation with NoMask before sending the request, and its comment says the animation is closed in OnUseItemRes when errorCode is 0. That is the problem. OnUseItemRes only calls LoadingAnimation.Close() inside the success block, after StartCoroutine(UpdateBagList()) and UpdateContentData(null), so an error leaves the spinner open. The synthesis response handler, which calls usedWindow.SynthesisResult(), has the same shape: it only handles the success branch and has no else.

For OnUseItemRes, I'm moving the Close call out of the success block so it runs after the if on every path. I'm not duplicating it into an else there. For the synthesis handler, the success path probably closes the animation elsewhere, perhaps through SynthesisResult re-running OnEnable; that still needs a look. So I'm only adding an else that closes it on failure, to avoid changing how success behaves. I'll also correct the comment in ManagerSendUseItem. A test should send failing responses to both handlers and check the loading animation closes, and check that success still closes it exactly once.